The files in the Norralia namespace import many namespaces they never use, including Bradalia.UI, Bradalia.Module.*, Bradalia.Linq, Bradalia.Core.Model and Medibox.Enums. This clutter hides the real dependencies and ties the project to assemblies it may not need. Only the imports that are actually used should remain.

This file currently imports more than twenty namespaces. Among them are Bradalia.UI, Bradalia.UI.Linq, Medibox.Enums, Bradalia.Core.Model, Bradalia.Utility.Linq, Bradalia.WindowsForms, Bradalia.Utility.Print, Bradalia.Module.Models and Bradalia.Module.Controls, plus Bradalia.Linq and Bradalia.Linq.Extensions. The code probably uses none of them. I plan to keep System.Windows.Forms, System.Linq, System.Threading, System.Data.SqlClient, System.ComponentModel, Bradalia.Utility.UI, Bradalia.Utility.ExtendedThread, Norralia.Model, Newtonsoft.Json, SpreadsheetGear and the DevComponents namespaces.

The other files in the namespace get the same cleanup. Some of them also pick up Norralia.Utility or Norralia.Report, probably in place of a dropped Medibox.Utility or Medibox.Report. The main risk is extension methods. A Linq extension namespace can supply methods with no visible type reference, so I still need to check that every call here resolves. The test is simply a clean build with no missing-symbol errors, and the forms should behave exactly as before.